In the dialog's numeric validation, values such as 1.5 or 2.25 are rejected when the user's system uses a comma as the decimal separator. Valid quarter-step amounts should be accepted no matter which regional settings the client runs under.

The validator builds a regex that accepts a whole number with no leading zero, optionally followed by a dot and then 25, 5, 75 or 0, with trailing zeros allowed. It matches that regex against v.ToString(). That call formats with the current culture, so under a locale like German, 1.5 becomes "1,5". The pattern only allows a literal dot, so the match fails and a valid value is reported as invalid. Whole numbers still pass because they have no separator.

The narrowest fix is to format with CultureInfo.InvariantCulture. Then the string always uses a dot, which is what the pattern expects. That needs a using for System.Globalization. I could widen the regex to accept a comma too, but that would tie validation to whatever the formatter emits in each locale, so fixing the formatting is cleaner. The debug Console.WriteLine of v.ToString() still uses the current culture. That is harmless, since it is only logging. A test should set a comma-decimal culture and check that 1.5, 2.25 and 3 pass while 1.3 fails.